The training flow has no test for the second car upgrade bought from the garage's tuning menu. While the training's global script runs, installing that upgrade should open its training dialog (training/training.baseScript.carUpgrade), and that dialog should carry the button that closes it. Nothing checks this today, so a regression in the tuning menu, the upgrade install, or the training script could leave the player stuck or silently skip the step. A test should cover this path from start to finish.

The existing garage tests cover opening the tuning menu, selecting the first upgrade by tapping its icon, and the "NeedMoreSilver" case. None of them runs the training's global script, so the carUpgrade dialog path is untested. To reach it I have to set up the state the script expects: a garage with the first car, the training_GlobalScript quest added, upgrade 1 already installed, and enough silver for upgrade 2. I also tap the current UpgradeButton once and let a few frames pass so the garage settles before the tuning menu opens.

Selecting upgrade 2 is the awkward part. OpenFirstUpgrade only handles the first icon. So I subscribe to the MenuTuningTree's onElementSelect and tap each active "TuningIcon" child in turn, stopping once the selected id is 2. I iterate over a copy of GameObject.live because taps can create or destroy objects while the loop runs. An assertion that 2 was selected keeps a later failure from being misread as a dialog problem.

A dialog left over from an earlier test may still be live off-screen with its own "ActionButton". Checking only for any ActionButton could therefore pass falsely. I snapshot the existing active buttons before tapping UpgradeButton, then wait up to 300 frames for two things: GetUpgradeState(2) is true, and an ActionButton appears that was not in the snapshot. A small helper collects the active ActionButtons, since the same query runs twice. No production code changes; this only pins current behaviour.